The paging endpoint of the OA client-company list takes the filter condition text straight from the request and hands it to query building unchanged. The incoming condition should be vetted the same way other list pages in the project do it, before any data is fetched.

Right now `GetDataList(int start, int limit, string sort, string condition)` passes the raw `condition` string to the `GetDataList(condition, sort)` overload. That overload probably builds its SQL from the string. Nothing between the request and the query inspects what the client sent. Paging, the total count and the JSON shape all stay as they are.

The project already has a shared checker, `SqlCondition.Checked` in `CalbeRo.MvcShipping.Helper`. I'd rather reuse it than write ad-hoc filtering here. I'm bringing it in through a using alias because `CalbeRo.TruckMng.Helper` is also imported, and an alias avoids any ambiguity over the name `SqlCondition`.

I'm wrapping the value at the action entry point. The inner overload's other callers, if any, still need a look. How `Checked` treats null or empty input also needs a look, since an empty filter must still return the full list. The `sort` argument deserves its own review.

Tests should pin down three things:
- a normal condition gives the same rows and total as before;
- an empty condition returns everything;
- a malformed condition is rejected or neutralized according to `Checked`'s contract.